AnimationPlayNext, the animation event handler on AnimationAndBindViewer, throws a NullReferenceException when a model is driven only by the action guider and has no actor assigned. The handler dereferences m_actor without checking it, so the event fails instead of advancing the action. Actor-less models should advance to the next clip as if no skill were active. Models that do have an actor should behave exactly as they do today.

Right now AnimationPlayNext assumes m_actor is always set. The comment at the top says so: only m_SkillManager and m_CurActiveSkill get null checks. Every branch reaches through m_actor.m_SkillManager. The first sets needPlayNextAnimation and waitInputToUseSkill on the active skill. The next returns early if CheckNextSkill() is true. The gate lets the action advance when there is no skill manager or the command trigger is closed, and inside it the active skill's needPlayNextAnimation gets cleared. When the action guider alone drives the model, m_actor is null, so the very first condition throws and the animation event never completes.

The fix is to add an m_actor null check at the front of each condition that already guards m_SkillManager. This puts no-actor on the same path as no-skill-manager. The skill-flag blocks are skipped, the CheckNextSkill early return does not fire, and the gate condition becomes true because of the leading m_actor == null term, so the action still advances. I prefer this to one early return at the top. An early return would also skip the advancing work inside the gate, which is the part the guider-driven model needs. I also prefer it to caching the skill manager in a local, which would change more code for no gain. I'll update the top comment so it no longer claims m_actor is assumed set. A test should call AnimationPlayNext with m_actor null and check that nothing throws and the next clip is requested. It should also check that an actor with the command trigger open still holds the action.